The age converter that turns a date into text like "5 minutes ago" never describes future times correctly. A date ahead of now is always shown with the "ago" wording ("3 days ago" instead of "3 days from now"), even though "From" strings exist for every bucket: less than a minute, minutes, one hour, hours, one day, days, one month, months, one year and years. Future dates should get the matching "From" text, and past dates should keep their current "Ago" text. This matters because scheduled or due items currently read as if they were in the past.

The converter takes a span between now and the given date, and a negative span means the date is in the future. To reuse one set of size buckets for both directions, it flips a negative span to positive right at the start. After that, each bucket picks its string by checking again whether span.TotalMinutes is below zero: if so it uses the "From" resource, otherwise the "Ago" one.

The cause is simple. By the time any bucket tests the sign, the span has already been made positive, so the check is never true. Every "From" branch is dead code, and a future date always gets the past-tense wording with the right size. The bucket limits and the numbers shown are fine, because the absolute value is what they need. Only the direction is lost.

The fix I want is to record the sign once, before the span is flipped. I'll store it in a boolean such as isFuture and test that boolean in every bucket instead of span.TotalMinutes. I considered moving the negation below the buckets, or comparing the original value again in each branch. Both would spread the sign logic across ten places or break the shared bucket thresholds. A single flag keeps the existing shape of the code and touches only the condition in each branch. Every bucket's limits, its truncation of hours, days, months (30 days) and years (365 days), and all resource keys stay as they are. That includes "DateTimeToAgeConverter.OneMonthForm", whose spelling is unclear next to the other "From" keys. Renaming it would also need the resource dictionaries to change, so that needs a separate look rather than being folded in here.

On edge cases: a span of exactly zero is not negative, so it counts as past and still reads "less than a minute ago". A date a few seconds ahead now falls in the first bucket with the "LessThanMinuteFrom" text, since that bucket is inclusive of one minute. The other limits are strict less-than comparisons on the absolute minutes, and they apply the same way in both directions. A future date 150 minutes out shows 2 hours "from", just as a past one shows 2 hours "ago".

Something else has to change with this. The notes view model has its own table-driven converter, which uses Math.Abs on the minute difference and then builds the key from the bucket name alone. It has the same blind spot: it always picks the "Ago" key. It should keep the signed value, choose the "From" key for future times, and map the one-month case to the "OneMonthForm" key, so both converters agree. Any other copies of this logic probably deserve a quick check too.

Tests should pin the direction, not just the size. For each bucket, a past date should give the "Ago" resource and the same distance in the future should give the "From" resource with the same number. The zero span should stay on "LessThanMinuteAgo", and a span just under one minute ahead should give "LessThanMinuteFrom". The one-month future case should resolve through "OneMonthForm". A boundary test at exactly 45 and 90 minutes in the future would confirm the buckets did not shift.